Two pages served by the mobile app server each carry their own copy of the script that keeps what a user has typed when the page refreshes in the background: field values and the focused field are put back after the forms are redrawn. The copies are identical today but can drift apart, so a fix to one page could silently miss the other. I want both pages to share one definition of this behaviour, while the pages behave and render exactly as they do now.

Right now the connection page's raw HTML string contains readTypedInput and restoreTypedInput inline. They collect the ids and values of input, select and textarea fields whose value differs from defaultValue, plus the focused id if focus is inside the container. They then write those values back, skip a select value the new options no longer offer, and refocus the field. Another page in the same partial class embeds the same two functions and comment word for word. That duplication is the whole problem: nothing ties the copies together.

I'll move the script into one private const string on MobileAppServer and splice it into both page templates. The pages are raw string literals full of JavaScript and CSS braces, so a plain $ interpolation would force escaping every brace. I'll switch the literal to $$""". Single braces then stay literal and only {{TypedInputScript}} is substituted. Before relying on that, I still need to check both page strings for any existing {{ or }} sequence, which would now be read as an interpolation hole or fail to compile. The other page's literal probably needs the same $$ prefix. The const keeps the script's eight-space indentation because its closing quotes sit at column zero, so the placeholder goes at column zero too and the emitted HTML comes out indented as before.

A test should render both pages and assert that each contains readTypedInput and restoreTypedInput exactly once. It should also check that no literal {{TypedInputScript}} text leaks into the output. Ideally the script portion should match what the page produced before, so the refresh behaviour stays the same.